Delivery slips for take-away sales come out wrong in two ways. A comment on an item should read the same as the kitchen's, but without the sale-mode prefix the kitchen puts in front of it. The kitchen ticket keeps that prefix (for example "TA No Chili"), and it must appear there only once. A set whose items print as a group should produce its own slip plus exactly one slip, under the set's name, covering all its chosen items. It should not produce a slip for each item. The kitchen ticket still lists the items. Couriers need slips they can match to bags at a glance.

Delivery slips are sent to the printer named in DeliveryConfig's PrinterIDForJobOrder when the sale mode is enabled there (PrintSaleMode2 for take-away). The slip path probably reuses the kitchen ticket's line building. If so, a comment under an item inherits the sale-mode prefix meant for the kitchen. A set's items would then be handled one by one, each yielding its own slip under its own name, even when the set and its items share a PrintGroup. I still need to check where the prefix is applied and how grouped set children are routed, because property 140 and the group flag may decide that.

I want the delivery output to decide these two things itself. It should format comments bare and collapse a grouped set's child items into one slip titled with the parent set. I prefer that to removing a "TA " prefix from finished text, which would be fragile for other sale modes and for comment text that happens to start the same way. I also prefer it to changing the shared kitchen formatting, because the kitchen must keep its prefix and its item names. The grouping should key on the child's OrderLinkID pointing at a set that prints as a group, and both flexible items (ProductSetType 7) have to fold into the single slip.

The test builds that case. It removes two of the standard orders, leaving fried rice with its comment. It adds Rice Set with Basil Pork and Fried Egg linked to it, all in PrintGroup 1 and routed to the kitchen printer, and puts everything in sale mode 2. It should pin down exactly three delivery slips. The first shows "Fried Rice" followed by "No Chili" with no prefix in between. Exactly two slips mention "Rice Set", and none mention "Basil Pork". The kitchen gets a single ticket where "TA No Chili" occurs once and Basil Pork is still listed, so the kitchen side neither changes nor duplicates the comment.